The cover shoot cannot be run in the player at all. The map's CoverShoot button points at a "CoverShoot" scene, but no such scene is set up. The cover shoot's own classes therefore can't be driven or tested: the camera, the curtains and cover, the theme picks with their video-locked themes, the photo and result, and the image editor. The item buttons and stickers that the editor spawns are also missing. I want the scene and those prefabs to exist, so the cover shoot can be started, clicked through and checked like the other scenes.

Today the scene table has a map scene with a CoverShoot button whose `sceneId` and `sceneType` are "CoverShoot", but the table has no "CoverShoot" entry. Starting that scene therefore gives nothing the cover-shoot components can hook onto. The prefab table is in the same state. The editor's category extensions ask for "UI/button/PhotoItemButton" and "UI/button/PhotoStickerItemButton", and placed stickers need a "sticker" prefab, but none of these is described. So the first need is plain: add a `CoverShoot` builder next to `Dressup` and `DailyBouns`, and add three prefab entries.

The scene follows what the components expect. `photoBg` sits in front of the main camera, which gets `CoverShootCameraControl` with three positions and three angles; the first position, (0, 1, -10), is where a test expects the camera to start. There are two mesh renderers, `Curtain` and `NormalCurtain`. `CSCoverControl` holds the four cover textures `coverShoot/cover_00` to `cover_03`, and its selected-cover image starts off. Next come the photo view and the result button, then four themes built in a loop: Casual, Party, Sport, Street. Each theme has its `coverIndex`, its `itemId`, and `needLock` set on odd indices, which locks Party and Street behind a video. The image editor gets a sticker panel with a box collider, a selection border with a drag handle, and gold and fans counters. It also gets three `ImageEditorCategoryButton` tabs, one per `CoverEditCategory`, with Cover as the default, and a scroll list. The ScrollRect's content must be given as the full `Canvas/...` path, because that is how references resolve here.

The harder part is in `Add`. Prefabs are sometimes loaded as a framework base class. When the builder then adds the project class, the current code only checks for an exact type match. Both components end up on the object, and lookups by the base type can hit the stale one. The fix I want is general rather than special-cased per prefab. Before adding `t`, I destroy every MonoBehaviour on the object whose type differs from `t` but is assignable from it, so a base class gets replaced by its subclass.

The edge cases need care. If `FindType` returns null, `IsAssignableFrom(null)` is false and nothing is removed, so a missing type still does nothing at all. The exact type is excluded, so running `Add` again is harmless. I restrict the check to MonoBehaviour on purpose. The sticker prefab adds `RectTransform`, and `Transform` is assignable from it. Transform is not a MonoBehaviour, so it is never destroyed, which matters because destroying a Transform would be fatal. `GetComponents` returns an array, so calling `DestroyImmediate` while iterating the filtered sequence should be fine. I should still check that no existing scene adds a subclass on purpose next to a base it wants to keep. I don't expect one, but it needs a look.

Nothing else in this file changes. The new scene code and tests come with the other files: the category enum and extensions, and the category button.

Tests should pin down the following. After start, Theme0 can be selected and Theme1 stays locked when no video is ready. With a video ready, Theme1 unlocks, is selected and is recorded as purchased. The camera starts at the first preset. A selected cover retextures `Curtain`, removes `NormalCurtain`, and ignores an out-of-range index. The editor tabs fill the list from the right prefab. A prefab loaded with a base-class component ends up with only the project class.